When a resource is removed from a reservation occurrence, the cancellation emails sent to resource-type managers always name the reservation's first resource type, not the one that was actually removed. The error message recorded when such an email fails has the same problem. A reservation with a Proyector and a Pantalla, where only the Pantalla is removed, tells the managers "Proyector". When the reservation has no resource types left, the email step throws instead of sending. Each email and each failure message should name the resource it concerns, so managers know what was cancelled.

In both places where the cancellation notice for a resource type is composed, the code sets strDescTipoRecurso from ReservaAntigua.RESERVA_TIPO_RECURSO.First().TIPO_RECURSO.DESC_TIPO_RECURSO. That value is then passed to ComponeMailResponsableTipoRecursoCancelacion. The first place sits near the top, with a comment that already admits it ignores RepTipoRec. The second sits inside a loop that sends one mail per manager. The catch handler in the second block builds its CapturaErroresCorreosReservas message with the same First() expression. So every mail and every logged error carries whichever resource type happens to be first on the old reservation. If that collection is empty, First() throws. Inside the catch, that means the handler itself throws and the failure escapes to the outer catch, so the original error is never recorded properly.

The cause is simple. The code already has RepTipoRec, the resource-type entry being cancelled in this iteration, but it reads the description from the reservation instead. I'll read RepTipoRec.TIPO_RECURSO.DESC_TIPO_RECURSO in all three spots. This names the right resource and no longer depends on ReservaAntigua having any RESERVA_TIPO_RECURSO left. I don't want to pick the type by ID out of ReservaAntigua's list. The entry is already in hand, and a lookup would add a new way to fail when the resource is no longer on the old reservation. The outdated comments go as well. One short line saying the body names the removed resource is enough.

Edge cases: RepTipoRec.TIPO_RECURSO must be loaded when these lines run. It probably is, since tipoRecurso and the loop are driven by it, but I'll confirm the association is reachable in both blocks. The subject line and recipient logic stay as they are. With the handler no longer able to throw on an empty list, a mail failure should now be logged through CapturaErroresCorreosReservas as intended.

The test should build a reservation in a room whose existing resource (Proyector, with a technician manager) is joined by a second type, Pantalla, managed by Eva. It then removes only Pantalla through EnviaMailResponsableTipoRecursoCancelacion and checks the last three mails by recipient and named resource: the room manager and Eva both get "Pantalla", and the technician gets "Proyector". That pins down that each mail names its own resource rather than the first one.